The on-idle reactor registrator cannot do its job yet. Nothing binds a managed on-idle reactor to a native one for the registrator's lifetime, and nothing frees the native reactor or the handle to the managed object on dispose. It should set up that binding when created and release both cleanly, matching the mouse-click registrator, so idle callbacks reach managed code without leaking.

The class derives from Disposable and implements the on-idle registrator interface, but it has no construction path that takes the managed reactor and no unmanaged cleanup. Nothing ever creates or deletes the native on-idle reactor. The file also carries a `using Native = CLI;` alias that I am dropping here, and in the mouse-click registrator, which gets the same treatment. The other registrators work differently: the quit, view, editor and doc-manager ones pass the managed object to a Module1 Construct call over `@new` memory and then AddReactor it. For on-idle I follow the mouse-click pattern instead. I allocate a GCHandle to the OnIdleReactorInternal and give `GCHandle.ToIntPtr` to `Module1.NewOnIdleReactor`, so native code can resolve the managed object.

The constructor runs inside try/finally and disposes itself if anything fails before the end. That covers the null-argument guard and a throw from the native factory. The success flag is named `needsDispose`, which reads backwards; it is set only on success. FreeUnmanagedResources has to cope with partial construction. It deletes the native reactor only if the pointer is non-null, nulls the pointer afterwards, and frees the handle only if `IsAllocated`, so repeated disposal is harmless. Tests should pin four things. A null reactor throws and leaves no handle allocated. A successful construction yields a native reactor. Dispose calls `IOnIdleReactor_Delete` exactly once. A second dispose does nothing.